Several named constants are borrowed for values that have nothing to do with them. The status label width, the centred panel width, a font-listing cap, and various widths and colours across the UI reuse names like HitboxRange, HitboxScanInterval, WindowHeight and HudTextMinWidth just because the numbers happen to match. Meanwhile, the enemy-collider distance filter hardcodes 22500 instead of using the hitbox range. Tuning the hitbox range or scan interval should change hitbox behaviour only, never resize panels or tint scrollbars. The distance filter should follow the hitbox range.

Right now the status bar label is sized with HudTextMinWidth and the centred panel's width is capped with WindowHeight, a height constant used as a width. The font name listing stops after HitboxScanInterval entries. The collider gather skips non-player colliders whose bounds centre is farther than the square root of 22500 from the origin, and the comment explains that as 150 squared. So the one place that really is a hitbox range ignores the constant, and unrelated UI code depends on hitbox constants. Editing HitboxRange today would quietly resize buttons, labels and a scroll view elsewhere while leaving the actual range unchanged.

I plan to write plain literals for the layout values: 300 for the status label, 680 for the panel cap, 20 for the font listing. Those are standalone choices, and giving each its own named constant adds nothing. The distance check becomes HitboxRange times HitboxRange, which keeps it a squared-magnitude comparison with no square root. This assumes HitboxRange is currently 150, so behaviour is preserved. That is probably the case, since the other call sites being unpicked treat it as 150. I'll reword the comment to say the range is squared, though it still mentions 150 units. Squaring also means a negative range would act like its absolute value, which is harmless.

The same untangling is needed wherever else these names stand in for unrelated numbers. That includes the confirm card width, several label and field widths, the optimiser segment scroll height, and the colour channels that use HitboxScanInterval as a byte. A test should check two things. Changing HitboxRange moves the collider cutoff for enemies but never for the player. Layout widths stay fixed regardless of the hitbox settings.